The touch effect setup puts its parent object and each spawned effect instance on layer 18 using a bare number. Nothing says what layer 18 means, and it silently drifts if layer assignments change. Refer to the layer by its name in the existing layer definitions instead, with behavior unchanged.

TouchEffect builds a parent object, then instantiates maxEffect copies of the Touch_Effect prefab under it via NGUITools.AddChild. It calls GameObjectHelper.ChangeLayer with the literal 18 twice: once on effectParentObj and once on each effectObj, because the instantiated prefab keeps its own layer. The comment explains the double call, but not what 18 is. The project already has LayerDef.Layer with an NGUITOP entry, so I cast that enum to int at both call sites rather than adding a local constant that would duplicate the definition.

This only holds if LayerDef.Layer.NGUITOP really equals 18. I need to check the enum before relying on it, and probably also that it matches the NGUI top camera's culling mask. Otherwise touch effects would stop rendering. Both calls must change together so the parent and children stay on the same layer. The comment mentions "Layer 18" and could name NGUITOP instead. A useful test is to assert that the parent and every spawned effect end up on the NGUITOP layer index.